The tests repeat the same multi-line setup in several places. One block builds a remake stage player, and another measures the frames until the next boss shot. The copies are already drifting: only one of the remake-stage setups assigns a miss face material. I want these shared as one setup each, so the tests read clearly and stay consistent.

In the ghost test, the remake stage is set up inline. It adds a PlayerRemake_Controller to StageScene("remakestage1") through Clips, then sets stageid and stagetime_f to 60. StageTests does the same thing twice, and only J16 also assigns missface. I'll move this into one protected static helper on GameTest that takes the stage id, so every caller gets the same player, missface included. The ghost test and StageTests both call it. J16 keeps its own Cake2 assignment on top of the helper. Giving a missface to callers that didn't set one before is probably harmless, but the tests should still pass with it.

The boss test runs two counting loops to land the frame before a normal shot. It waits out the current interval, counts frames until the next beam, then advances one frame fewer than that count. A local function that counts frames until Beams() changes expresses this more plainly. I call it once to sync, and a second time to get the gap. Because counting runs frames, the second call really passes the full gap before Frames(gap - 1) runs, just as the original loop did. The assertion that a normal shot still fires pins the behaviour down.